In the PDF plate export, the postcode drawing code uses the local names `pdfLines2` and `pdfPitch2` for the split postcode lines and the spacing between them. The names are unclear and carry a stray "2" suffix that means nothing, so the two-pass background-then-text loops are harder to read and maintain than they should be. Please give these locals descriptive names that say what they hold. The PDF output must stay exactly the same: no change to positions, sizes or draw order.

The block currently splits `plate.Postcode` into lines with `PostcodeLayout.Split`, honouring `plate.PostCodeTwoLines`, and gets the vertical step from `PostcodeLayout.LinePitch(fontSize)`. It then makes two passes. The first draws a background rectangle behind each line, using the width that `gfx.MeasureString` gives for that line. The second draws each line centred at `centerX` with a near-aligned format. In both passes the line's Y position is `postcodeY` minus `(count - 1 - index)` times the pitch, so the last line sits at `postcodeY` and earlier lines stack above it. The locals holding the lines and the pitch are called `pdfLines2` and `pdfPitch2`. The "2" suffix and the "pdf" prefix add nothing and suggest a sibling variable that the reader has to go looking for.

I'm renaming them to `postcodeLines` and `postcodeLinePitch` in every use across both loops. That matches the nearby `postcodeY`, `postcodeFont` and `postcodeFontBrush`. I'm not pulling the repeated `lineY` calculation into a helper. That would be a structural refactor rather than a naming fix, and keeping the two loops textually alike keeps the draw-order comment easy to check.

Nothing outside this method should refer to these locals, but I'll still build to catch any use I missed. The loop bounds, arithmetic and call order stay the same, so a regression test only needs to render one-line and two-line postcodes and confirm the drawn positions and rectangles are unchanged.